The generic methods in the shared JSON helper class (JsonSerialize, JsonDeserialize, JsonFileWrite, JsonFileRead) name their type parameter `Type`. That hides `System.Type` inside those methods, so expressions like `typeof(Type)` or a comment saying "not Type" are hard to read correctly. I'd like the type parameter renamed to the conventional single-letter name so the code reads unambiguously. Behaviour must not change, and existing callers such as the settings save path must keep compiling and working as they do now.

Every generic method in JsonUtility declares its parameter as `Type`. JsonSerialize builds its DataContractJsonSerializer from `objectData.GetType()`, which returns a `System.Type`. JsonDeserialize builds it from `typeof(Type)` and casts the result to `(Type)`. Both forms compile, but in each method the parameter shadows `System.Type`. A reader has to stop and work out which "Type" is meant. The comment in JsonSerialize, "Uses the runtime type, not Type", is ambiguous in the same way.

The fix is to rename the parameter to `T` in all four methods. That means the declarations, the return types, the `typeof` and cast in JsonDeserialize, and the explicit type arguments in the calls from JsonFileWrite to JsonSerialize and from JsonFileRead to JsonDeserialize. The comment needs the same rename. I won't try `System.Type` qualification or a using alias to work around the shadowing. That keeps the confusing name and only adds noise, and `T` is the usual convention. Since this is only a rename, the generated code should stay the same. Stripping CR/LF, the backslash regex, the null-argument throw and the UTF-8 reading all behave as they do now.

Callers pass type arguments by position, as in `JsonFileWrite<Setting>(s, filePath)`. Renaming the parameter therefore shouldn't need any caller edits, though a build will confirm it. It is worth checking that nothing in these methods meant `System.Type` and relied on the shadowing. I don't expect that case here. A round-trip test should pin the behaviour down. It should write a Setting-like object with JsonFileWrite, read it back with JsonFileRead and compare fields. It should also check that JsonSerialize on a derived instance still writes the derived members.